The CodePanel script keeps its remaining-attempts counter in a field called N. You can only tell what it means from a comment in Open_Panel. The script also calls ToString() on Screen_Txt.text in several places even though it is already a string, which makes the checks noisy to read. I want the counter's name to say what it holds, and the redundant conversions to go. The behaviour must stay exactly the same: three tries, the same "TRY : " display, the same four-character limit, and the same Enter colour changes.

Right now N is set to 3 in Open_Panel and written to Chance_Txt as "TRY : " plus the count. In the wrong-code branch it is decremented, shown again, and compared with zero to choose between "Access Denied" with a Retry and the intruder path. Because the name says nothing, Open_Panel carries a two-line comment explaining it. Renaming the field to Tries makes most of that comment unnecessary, so I can shorten it to one line about the decrement-to-zero rule. A comment that restates the name seems worse than a short note on the part that matters, which is when the alert fires.

Screen_Txt.text is already a string, so ToString() on it is a no-op. I drop it in the length checks of the digit-entry method and in Back_Pressed, where it is copied into S. Length comparisons against 4 and the Access guard stay exactly as they are. I am deliberately not reworking the Access logic or the magic numbers, because this is meant to be a readability-only change.

The field is private (no modifier) and not serialized, so renaming it should not break any saved Inspector data. Other scripts cannot reference it directly, but I should still search the project for stray uses of N on this component, for example via reflection or SendMessage, though that is unlikely. To verify, I'll open the panel and check it shows TRY : 3. Three wrong codes should count down to the alert, showing "Access Denied" after the first two. Typing stops at four characters, Enter turns green at four, and Back turns it red again.